The 3D (BeforeRender) and 2D (BeforeRender2D) render-preparation paths each carry their own copy of the series-total calculation, a SUM over all values or 0 when empty. They could drift apart and give different totals. Make the logic live in one place so both renderers behave identically.

Right now BeforeRender(SceneGL) and BeforeRender2D(SceneGDI) each compute m_dTotal themselves. When m_Values is non-empty they build a DataSeriesSubset over the range 0 to m_Values.Count - 1 and evaluate "SUM". Otherwise they set the total to 0.0. Then both return true. Only the GL version has the comment explaining why the empty case is special, which already shows the copies are drifting. I'll move the calculation into one private helper and have both virtual methods call it and still return true.

I'm not putting one BeforeRender method inside the other. They take different scene types, and overrides in derived classes could make that chaining do something unexpected. A private, non-virtual helper keeps the shared part fixed. Nothing outside this class should need to change. A test should check that both paths give the same total for an empty series (0) and a populated one (the sum of the values).